Turning on colour space conversion does nothing useful today, because the table of BT.601, BT.709 and BT.2020 settings is never filled in. Choosing a ColorSpaceType should give the output file that colour space, tagged the same way ffprobe reports it.

Right now ColorSpaceInfoItems is a static nullable array with a private setter and no initializer. Unless some other code assigns it, it stays null, so a lookup by ExternalSettings.ColorSpaceType probably finds nothing. Then EnableColorSpaceConversion has no effect, or the code that reads the array has to guard against null. The simplest fix is to fill the array where it is declared: index 0 is BT.601, 1 is BT.709 and 2 is BT.2020. I will document that order, because callers pick an entry by integer.

The names have to work in two places: zscale has to accept them, and the probe has to report them back. So BT.601 uses smpte170m throughout, BT.709 uses bt709, and BT.2020 uses bt2020nc for the space and matrix, bt2020 for the primaries and bt2020-10 for the transfer. I am keeping the setter and the nullable type for now.

Tests should pin down two things. Building arguments with ColorSpaceType 1 should produce the bt709 values. A real conversion with type 0 should produce a file that ffprobe reports as smpte170m. I still need to check how an index outside 0 to 2 is handled.